ConvertFile registers with the fax library on every call and never releases that registration, so after enough conversions the library probably runs out of registrations and calls start failing. Repeated conversions on one importer need to keep succeeding, and the notify-window argument also needs a sensible value.

Right now ConvertFile calls FaxRegisterApp on each call and stores the handle in AppInfo for FaxCreate. It never unregisters, so every conversion leaks one registration. The notify-window argument is this type's TypeHandle value converted to 32 bits with ToInt32. That is not a window handle at all, and on 64-bit ToInt32 can also throw an OverflowException. There is no window to notify, so I'll pass 0.

I could register once and cache the handle on the instance. But the code already registers for each call, and keeping that shape with a matching FaxUnregisterApp right after FaxCreate keeps each call self-contained, with no lifetime to manage. I release before mapping ret, so the mapping of codes 0 to -14 and the default raw-number message stay the same. A test should run ConvertFile many times on one Importer, more times than the library allows registrations, and expect "OK" every time. The separate remove_* null guards on the sink helpers are unrelated to this.